Each test class in the suite has its own copy of the same button-press helper and LevelHub shortcut, and some tests still call Assert.True(Program.Press(...)) directly. A failed press then gives no hint of which button was missing. Every test should share one press helper that names the button when it fails.

In this test, pressing "Cave_Boss" and then "VictoryContinue" is written as Assert.True(Program.Press(...)) with no message. If a button cannot be found, xUnit reports only that the value was false. About ten test classes each declare their own private static Press wrapper that does add the button name, all but one along with a Hub property, and WorkerTests and TileTests also use the bare assert form. I am moving Press and Hub into the shared Scene base class as protected statics. Press there calls Host.Program.Press and passes the name as the assert message. Then every class, this one included, can just call Press("...").

Keeping the per-class copies would leave the drift that produced the bare calls in the first place. This file needs only the two call swaps, because it never declared its own helper. The other classes have to drop their duplicate Press and Hub members, or they would hide the inherited ones. A test should check that a missing button name shows up in the failure message.